Every test class copies the same little helpers: clicking a UI object, tapping a world object, reading a label's text and counting a player's items. The copies have started to drift apart. I want these player actions defined once, in one place, so every test drives the game the same way.

Right now BuildingTests, MapFeatureTests, QuestTests, OrderTests, TutorialTests, SocialTests, GuiTests, ScreenTests and ExtraScreenTests each declare their own private Click, Tap, Text or Count. The copies differ slightly. MapFeatureTests' Click asserts without passing the path, so a failure doesn't say which object was missing. The fix is to put these helpers on the static Game class next to Run and Start, and have each test file add `using static Game`. Click and Tap then call Game's own Run. Because Game doesn't import the UI or SDK namespaces, I spell out UnityEngine.UI.Text, UnityEngine.EventSystems.EventSystemStandIn and Mimenia.SDK.Player in full.

Some classes must keep their local versions. ScreenTests' Click runs 1f instead of 0.5f, and QuestTests' Count goes through its own Id. C# lookup finds class members before using-static imports, so those local versions win. BuildingTests keeps a Tap(GameObject), which probably hides Game.Tap(string) there, so that needs a look. While I'm in OrderTests, I'll drop the unused output helper and Print debug dump. The suites themselves are the test: they must compile and pass unchanged.